The hardware-compatibility download test stops after the unload-conflicting-applications path. It never checks what happens when the steerer then asks to reload the application being downloaded. That scenario should be exercised, and the exact steerer questions it produces should be asserted, so regressions in the reload-self path get caught.

The test currently walks a steerer through several downloads of `app` to the Simulator. The first is aborted. Then, with `steerer.Unload` set, the download succeeds. The collected `steerer.Questions` show a pattern: each attempt first asks "HardwareIncompatible HardwareChangedCompatibility", followed by either "ReloadApplication other" or "UnloadConflictingApplications other". What is missing is the case where `steerer.Reload` is also switched on after the successful unload. I expect the manager then to ask about reloading the downloaded application itself, "ReloadApplication app", rather than the other one, presumably because the conflicting application is gone by then.

I will extend the existing test rather than write a new one, because the state built up by the earlier downloads is exactly the precondition I need. After the unload run I set `Reload`, download again, and assert Success. The expected question list gains one more "HardwareIncompatible HardwareChangedCompatibility" and then "ReloadApplication app". This pins down both the order and the target of the reload question. Only the test file changes.